Assigning Approved to the approval checkbox's Value does not tick the box, and assigning any other state leaves an existing tick in place. Reading Value back then returns something other than what was set. Value should round-trip, so that the box reflects the assigned approval state.

Today the Value getter returns Approved whenever Checked is true and otherwise returns the stored state field. The setter only writes that field and never touches Checked. So setting Approved on an unchecked box leaves it unchecked, and setting a non-Approved state on a checked box still reads back as Approved. The getter's comment even says that setting Value never changes Checked, which is the root of the mismatch.

I'll make the setter drive Checked from the new value, true exactly when it is Approved. The field is written only when the state is not Approved. That keeps the field meaningful as the fallback shown when the user later unticks the box, rather than overwriting it with Approved. I also need to update the comment to match. The similar control, which keys Checked off Deleted, gets the same treatment. A test should assert round-trips both ways and that unticking after setting Approved yields the prior non-Approved state or the enum default.